Every caller of SendSMS must now pass a Remarks argument, even when it has nothing to record about the message. New callers that only send a text for a voucher should be able to leave it out, and the message should still be sent and kept in SMSLog as before.

Right now SendSMS takes ten parameters, the last being Remarks, and all of them are required. It trims the mobile numbers and text, sends the message through the gateway in the SmsGatewayUrl setting, and logs it in SMSLog of the current year against the voucher it belongs to. Callers with no remark have to pass an empty string. Since Remarks is already last, the smallest fix is to give it a default of "". That keeps all existing calls compiling unchanged, and I avoid adding an overload that would duplicate the long parameter list.

Remarks should then behave exactly as an explicitly passed "". How it is stored in SMSLog probably does not change, but it is worth a check if the method treats an empty value differently from a null one. A default on a public method is fixed into the callers when they compile, but any other assembly that already calls it needs no rebuild, since its calls already pass Remarks. A test should confirm that a call without Remarks sends the message and writes the SMSLog row the same way as a call passing "".